Three spots in the load/import helpers break on ordinary input. First, describing a file's attributes throws when the file has none of the flags we report; it should return an empty description instead. Second, when leading fields are trimmed from the original and current lines until the first expected field name lines up, the current line is cut by the original line's delimiter position, which misaligns the lines. Each line should be cut at its own delimiter. Third, listing source columns into the structure grid with no destination fields fails when the grid has too few rows; the rows needed should be available.

The attribute description is built by starting with a null string and appending " Name" for each of five flags. It then returns Substring(1) to drop the leading space. When no flag matches, the string is still null and Substring throws. Returning string.Empty in that case keeps the output format for every other input. I prefer that to starting from an empty string, because Substring(1) on "" would still throw. A test should check a file with no flags returns "" and a file with one flag returns its name without a leading space.

In the trimming loop, strOriginalLine is shortened first. The next statement then computes the cut for strCurrentLine from strOriginalLine.IndexOf, which is the already shortened original line, not the current one. The two lines drift whenever the width of the original line's next field differs from that of the current line's leading field. The fix is to have the current line use its own IndexOf of the delimiter. The loop condition and the original-line cut stay as they are. If the expected name never appears, Substring still eventually throws. That is a separate problem I am not touching here, and the comment should stop describing the old mismatch. A test should use two lines with differently sized leading fields and confirm both end up starting at the same field.

In the no-destination branch, columns from startcolumn up to but not including UBound(Source, 1) are written into fgStructList[TITLELINE].Rows[i]. This fails when the grid has not been grown. Before the loop I add the missing rows when Rows.Count is below loopTo. I only add rows and never shrink the grid, so existing content is kept. Whether this row count is enough given fixed or header rows still needs a check against how the grid is initialized elsewhere. A test should start with an empty grid and confirm every listed column is written.